The continue-busbar command breaks when I pick a straight cable tray segment of a Meltaria busbar line instead of a fitting. The width and height it uses for a tray are looked up as if the tray were a fitting. So the size is not read and the tray is not resized to the square that the command expects.

Separately, when a fitting is picked, its amperage is supposed to be cleared to zero, but that reset does not reliably happen.

I want both kinds of selection to work. A tray's real size should be captured and then reset correctly, and a picked fitting's amperage should be cleared.

The code that builds the selection data branches on category. For `OST_CableTrayFitting` it reads `SelHeight` from the shared Height parameter. It also reads the amperage and then calls `Set(0)` on the shared Amperage parameter. For everything else, which in practice is a straight cable tray, it resolves the line name and looks up the busbar by that name. It then reads width and height, stores them in `OldWidth` and `OldHeight`, derives `SelWidth`, and sets both sides to 120 mm for M90 and 125 mm otherwise. The comment above the branch even claims the non-fitting path uses the "cable tray fitting" width and height.

The cause in the tray branch is the choice of built-in parameters. `RBS_CABLETRAYFITTING_WIDTH_PARAM` and `RBS_CABLETRAYFITTING_HEIGHT_PARAM` belong to fittings, so a straight tray almost certainly does not expose them. In that case `get_Parameter` returns null, and the following `AsDouble()` or `Set(...)` fails. The tray's own size lives in `RBS_CABLETRAY_WIDTH_PARAM` and `RBS_CABLETRAY_HEIGHT_PARAM`, so I switch both the reads and the writes to those, and I fix the comment to match.

The amperage problem is overload resolution. The literal `0` binds to the `int` overload of `Parameter.Set`. The amperage parameter is read with `AsDouble()`, so it is stored as a double, and the int overload probably does not apply to it, leaving the old value in place. Writing `0d` selects the double overload. I prefer that to reading the storage type at runtime, because the code already treats this parameter as a double everywhere. The sibling command that writes new fittings also passes `(double)` for amperage.

Several things stay as they are. The `busbar` lookup can still come back empty, and the existing comment notes the tray branch throws in that case. That is a separate issue I am not addressing here. The `SelWidth` choice still depends on comparing height to `SelHeight` within `1e-9`. Reading the correct tray parameter only changes where those numbers come from, not the comparison.

Related code in other places is being touched as well. The state checks after `CheckIsValidSelectionBusbur` change to compare against `State.Run`, and the command entry point now reads a family instance's width from the shared Width parameter. Whether any other spot still uses fitting built-ins on trays needs a look.

For tests, I want one that selects a straight busbar tray. It should check that `OldWidth` and `OldHeight` match the tray's actual dimensions, and that afterwards both tray width and height equal 120 mm for an M90 line and 125 mm for other series. A second case should select a fitting and confirm its Amperage parameter reads 0 afterwards, while `SelHeight` still comes from the shared Height parameter.